When a save in this clsPartypedocument service fails partway, earlier work can still be committed and the caller can get an earlier success item instead of the error. An empty request also crashes when the result is read. Failures should roll back and report the error, and empty input should not crash.

Today the finally block passes !dtoResultat.OR_BOOLEEN to pvgTerminerTransaction. Neither catch block touches that flag, so if an earlier entry already set it to true, an exception still leads to a commit. The catch also builds an error clsPartypedocument, which it probably appends to lstResultat. Any success items added before it stay ahead of it, so lstResultat[0] hands the caller a success. When nothing was added at all, indexing [0] throws after the try block has ended.

In each catch I will set OR_BOOLEEN to false and clear lstResultat before building the error item. That makes the rollback certain and puts the error first. The return becomes a count check that gives null when the list is empty. The same handling goes into the sibling services so they behave alike. Tests should cover a failure after a successful first entry (rolled back, error returned) and an empty Objets list (null, no exception).